The test host for the Charon server always binds to a random local port. Because of that, no test can stop the server and bring a new one up at the same address. That means we cannot check that a client whose socket drops reconnects on its own and initializes its services again. Tests need a way to choose the listening address.

Right now CharonHost.StartAsync accepts only the issuer. It always passes "--urls http://127.0.0.1:0" to CharonServer.Program.Build, so the OS picks a fresh port on every start. A reconnect test has to read _charon.Url.Port, dispose the host, and start a new one on that same port so the client's retry loop finds it. With the URL fixed in code, that cannot be done.

I'll add an optional url parameter that defaults to the same "http://127.0.0.1:0" value and pass it through in place of the literal. Existing callers keep their current behaviour without any edits. A separate overload or a port-only argument would also work, but a full URL string matches how --urls is already given. The new test in ClientServicesTests needs to pin down several things. The client reports Reconnecting after the server goes away, and the channel list is empty at that point. It then reports Connected once the new server is up, and IsReady is true. Finally, the two channels seeded by the new server appear. One edge case is that rebinding the same port right after dispose could probably be flaky if the socket lingers, so that is worth watching.